The data tables ignore column searches. A user can type into a column's search box, but the list keeps showing every row. It should show only the rows whose columns contain the typed text, whatever its case, and the total count should match that filtered set.

Today the base service's Page orders the query by paginationBy.OrderBy and slices it with ToPage. It never looks at paginationBy.SearchBy. The controllers gather the column-wise searches but never attach them, so SearchBy arrives empty. Even if they were attached, nothing would read them. My fix is to filter the query before ordering and paging, using a Search extension that builds a case-insensitive Contains predicate for each column. Filtering before ToPage means the record count comes from the filtered rows. A column name that is not a property of T is skipped. A non-string property is compared through its ToString. The search value goes in through a closure so the query gets it as a parameter. Each controller also has to add its column-wise list into the SearchBy it sends.

Separately, I am making Save virtual. The derived service that truncates a table inside a transaction can then override it and commit once a created record has been saved. If no record is created, or the save fails, the truncation does not commit. Tests should pin down that a mixed-case search value matches, that an unknown column leaves the rows as they are, and that the count reflects the filter.